When the player run finishes, it only leaves the engine log. Nothing says where the run ended up. I want one final line on standard output that gives the scenes loaded at the end and the UI panel on screen. That makes it possible to check a headless start, for example that it reaches the main menu.

Right now the top-level program does four things: it sets the persistent data path, registers the start scenes, loads "Persistent" and runs the player loop for the given seconds. Then it exits. The start now builds the real MainMenu and Pause scenes with a PanelsController, so a run should be able to report its end state. The logical place for that is straight after PlayerLoop.RunSeconds. There I walk SceneManager.sceneCount with GetSceneAt and collect the names. I also read PanelsController.Instance and print its CurrentPanel. I chose a single summary line over logging each transition because that would be noisy and tied to the engine log.

The edge case is a run that never reaches a menu. Then Instance is probably null, so I use Unity's bool conversion and print "none" rather than throwing. The header comment needs to mention the new output. A test should check that the line follows the log and lists MainMenu with its panel after a default ten-second run.